In the union-busting scene, the local holding the player character is named `dude`. That name is vague. It also clashes with the `Dude` type and with other generic names used across the codebase. Elsewhere in the game the player is referred to as Bravelix, and readers of these scripts have to work out that `dude` means the same character. The player variable in this scene should use a descriptive name that matches how other scripts name the player. The scene's behaviour must not change at all: the same dialogue, teleports, framing and choices.

UnionBustingScene is a coroutine. It starts with four locals. The player comes from Player.ThePlayer and is stored in `dude`. The other three, `marcy`, `dean` and `trina`, come from AI.Get. Whenever the player speaks, teleports to a ref point such as "MarcyIPoint", or is framed with an NPC through Script.FrameScene, the call goes through `dude`. Every NPC in the scene has a character name except the player, who is just "dude". With the type also called Dude, a line like Dialog.Say(dude, ...) makes you stop and check whether a specific character is meant. The related scripts already call this character `bravelix`, for example in Dialog.SayAndContinue(bravelix, "I can't keep playing...").

The fix is a rename of the local from `dude` to `bravelix`, with every use updated. I considered `player` because it mirrors Player.ThePlayer. I am going with `bravelix` because the other scene scripts use it, and the companion renames across the project move generic `dude2`/`dude3`/`dude4` locals to names based on role, such as `juror` and `placedJuror`. A character name fits with `marcy`, `dean` and `trina` sitting next to it. I will not add a helper or change how the player is fetched, since the assignment from Player.ThePlayer is fine as it is.

The uses are spread throughout the method. There is the opening flyer line and the "Who first?" prompt. Each of the three case blocks has a teleport, a FrameScene and a greeting. There are the closing lines of each conversation ("Ah well, forget it.", "Oh yeah? What abou-", "Oh boy.", "...Nevermind.", "Ever think about starting a union?", "Thanks, Trina."). After those come the "Who do I talk to next?" and "Only one person left..." prompts, and finally the blame question. I need to catch every one of them. Because this is a compile-time rename of a local, any use I miss fails the build rather than misbehaving at runtime, so the compiler will flag it.

Each case block is wrapped in its own braces and declares its own `subchoices1`. I need to check that no inner scope already declares a `bravelix` local, because that would cause a shadowing error. Nothing in this method appears to use that name yet, though I will confirm by searching within the method. Since this is an iterator method, the local is hoisted into the generated state machine, and the rename does not change how it is captured. The only difference is the field name.

Nothing outside the method references the local, so no other file depends on this rename. The string literals stay exactly the same. The choice ordering also stays unchanged: the comment notes that the index handed to the follow-up scene depends on it (0 Marcy, 1 Dean, 2 Trina, 3 admits not knowing). The other files in this sweep are probably just the same kind of cleanup and have no coupling to this one.

As for testing, no new logic needs a unit test. The useful checks are that the project compiles and that a manual or scripted run through the scene behaves the same way. The player should say the opening line, be teleported to each NPC's interaction point and framed with them, and reach the blame choice after all three conversations. If a scene harness exists, asserting the speaker and text of each dialog call in order would confirm the rename changed nothing.